In the analysis editor's step bar, clicking a step (projection, its images, cephalometries, report pages, components) asks the main window to show a panel using the step's own value. The main window's panels now go by the MenuCephConf menu names. Clicking a step should open the matching editor screen, and steps 1 to 4 should each land on the right one.

Today the step bar's click handler re-marks itself with Initialize(resultado) and then calls _parentWindow.ShowPanel(resultado, report). It passes the step value itself, EdPaso1Rx, EdPaso2Tecnica and so on, as the panel to show. Elsewhere in the project the panel names are moving to the MenuCephConf* family. Examples are MenuCephConfProjection when a report is opened, MenuCephConfPrincipal on exit, and MenuCephConfProjectionImages after calibration. So the step values probably no longer name the screens ShowPanel knows how to open. The bar should keep using the step values for its own marking, because Initialize and the BottonClickPaso event still take resultado. Only the call into the parent window needs the translated panel.

I'll add a small static mapping inside this control rather than change ShowPanel or the step enum. The three step-1 image steps (Rx, Photo, Ajuste) all go to MenuCephConfProjectionImages. Paso2 goes to MenuCephConfCeph, Paso3 to MenuCephConfPage and Paso4 to MenuCephConfPageLayer. Anything else, including the bare projection step, falls back to MenuCephConfProjection. That fallback means an unexpected value still lands on a sensible screen instead of failing. A test should check each step maps to the right panel and that BottonClickPaso still gets the untranslated step.